In VehiclePassengerUnsafeEntry, the head-clearance check keeps its combined hit count in a variable named only `num`. That name says nothing about what is being counted, so anyone reading the entry-refusal logic has to work out the physics calls first. I want the count to have a descriptive name so the code reads clearly. Behaviour must not change.

The check does two queries against HeadCheckCollisionMask and ignores triggers. First, an overlap sphere of HeadCheckRadius sits at the vehicle-space head position, which is turned into world space through _vehicleTransform. Second, a raycast starts halfway to that point, points along the transformed head vector, and runs for half of LocalHeadPosition's length. The two result counts are added together, and a total above zero sends the code into the refusal path, which starts by checking whether _vehicle is a VehicleMotorbike. The total lives in `num`, which hides that it counts colliders that block the passenger's head. I'll rename it `blockingHits`. That matches the existing comment that any single hit is enough to refuse entry.

It is a pure rename. The queries, the buffers, the `> 0` comparison and the motorbike branch all stay as they are. The comment about the 10-entry buffers already covers the capped counts, so I'll leave it untouched. I could fold the count into a boolean, but that would change how the code is structured, and it gains nothing over a clear name. The variable is local, so no other file needs to change. I'll still check whether `num` is used further down the method past the motorbike check before I rename it. Existing entry-permission tests should pass unchanged, since behaviour is the same.